Callers use the asset picker the way they use an input: they bind Value and ValueChanged (with ValueExpression), and they pass extra attributes. Today the picker does not accept those parameters, so those usages fail at render. The picker should accept this binding style and tolerate unused attributes.

The picker exposes its selection as SelectedAsset with a SelectedAssetChanged callback, plus For for the field identifier. Blazor rejects any parameter a component does not declare. So a caller that writes @bind-Value, or passes arbitrary attributes, gets an unknown-parameter error. I will add Value and ValueChanged as plain forwarding properties over SelectedAsset and SelectedAssetChanged. That keeps one source of truth, so the existing logic keeps reading SelectedAsset. I am not renaming anything, because callers that bind SelectedAsset directly must keep working. ValueExpression gets its own property, since @bind-Value generates it. A CaptureUnmatchedValues dictionary will soak up any other parameters. ValueExpression needs no new Expression import, since For is already an expression.

Edge case: a caller might set both Value and SelectedAsset. Whichever the framework applies last wins, which is acceptable but worth noting. The catch-all dictionary also hides typos in parameter names, so I mean it only as tolerance. A test should render the picker with @bind-Value. It should check that picking an asset raises ValueChanged and that an initial Value shows as selected. It should also check that an unknown attribute no longer throws.